This Radius test opens its property editor by hand: it builds the editor, shows it, then picks the system API from the combo box. That duplicates setup other Radius tests probably share. It should open the editor the same way they do, so changes to that sequence happen in one place.

Right now the test constructs a RadiusPropEditor for oRadius and calls Show(). Inside the try it reaches into the form through Control(oEditor, "m_cbSystemAPIList"), casts to ComboBox and sets SelectedIndex to 2, and only then fills the parameter and branch tables with SetTarget. Hard-coding the control name and cast in each test is brittle: if the field is renamed or opening needs another step, every copy must be found. I plan to call OpenRadiusEditor(oRadius, 2) instead, which should construct, show and select the API index in one step. I still need to check that the helper exists in this file and does exactly those steps.

One subtlety: the API selection currently happens inside the try. With the helper it happens before the try, so if selecting the index throws, the finally block never runs against the returned editor. The helper should probably close the editor itself on failure. The test should still confirm that the parameter rows such as "Default language" and "Card Number" and the "OK" branch appear after selecting index 2, which shows the helper selected the right API.